The protobuf Read methods in the msg serializers hold the current field tag in a local called `num`. Inside the long switch statements that dispatch on it, that name says nothing about what the value is. This makes the readers harder to follow and review, especially next to other integer locals such as `num2`. Every Read loop should name this value clearly as the field number, with no change in behavior.

Every Read method here has the same shape. It declares an int, assigns it from ReadFieldHeader inside the while condition, and switches on it. The loop ends when ReadFieldHeader returns 0 at the end of the message. The value is the wire field number, and the case labels are those numbers. The name `num` hides that, and it looks too much like `num2`, which some readers in other files use for unrelated scratch values. I'll rename it to `fieldNumber` at its declaration, in the while condition, and in the switch, or in the `if` check in the one reader that tests only field 1. In this file that covers GameFriendAddRes, GameFriendDelRes, GameFriendGetNewMessageNumRes and GameStatisBuff.

I'm not going to restructure the loops or pull the pattern into a helper. The point is readability with identical behavior, and one consistent local name is the smallest change that does it. The same rename has to go through the other serializer files so the convention holds everywhere. `num2` stays as it is, because its meaning differs from reader to reader and it is out of scope. The existing comments about ReadFieldHeader returning 0 still apply unchanged. No new test is needed. Existing round-trip serialization tests should pass unchanged, and a build check confirms no leftover `num` reference in a renamed scope.